The POS restaurant floor now takes its view state and navigation menus from shared services, and menu buttons get their pictures from an image cache. The test host does not register these services, so pages that ask for them fail to resolve there. The harness should provide the same singletons as the app.

The harness builds its own service collection for tests. It registers the HTTP clients, the API, SiteStore, PrintAreaService, the directory services, AppCrumbs, FloorDesignerClipboard, PosOrderSession and PosClientLog as singletons. The restaurant page now injects PosRestaurantView and PosNavMenuService. PosNavMenuService depends on PosMenuService, and ImageCacheService depends on JalsaLixApi. MauiProgram registers all four, but the harness does not. Any test that renders the floor page, or anything that asks for the image cache, would therefore fail to resolve a service.

I will mirror the app's registrations, using the same lifetimes and roughly the same order. ImageCacheService goes next to the API, and the three POS services go after AppCrumbs. All must be singletons. PosRestaurantView carries the floor view and the one-shot NoTimeout flag from one page visit to the next, and PosMenuService holds menus so it can reuse copies. A test should confirm that each of these types resolves from the harness provider and that each resolution returns the same instance.